When each source row's binding dictionary is built, the table slots are keyed by bare integers such as 1101, 1105, 1106, 1107 and 1102. A reader can't tell which table each number means without a comment, and the keys can quietly drift from the table-type definitions used elsewhere. The keys should come from the named table types so the code is self-describing and stays consistent with them.

Right now the per-row loop fills a DataRowDictionary with five entries: the source row, the normalized output row, the dissatisfaction (dd) row, the output data-quality row and the input data-quality row. Each is keyed by a literal integer, and the only things tying 1101 to "source data" or 1107 to "output data quality" are comments. If the table-type numbering ever changes, these literals won't follow, and the bindings will silently point at the wrong tables. The project already has an EMDSTableTypes enum with members input, results_normalized, results_dd, results_dq and input_dq. The fix is to cast those members to int at the call sites.

I'm keeping the cast rather than changing DataRowDictionary's key type. That change would ripple into every consumer of the dictionary, and this one should be a pure rename of constants. The member mapping follows the existing comments. I still need to check that each enum member's numeric value equals the literal it replaces (input=1101, input_dq=1102, results_normalized=1105, results_dd=1106, results_dq=1107), because otherwise behaviour changes. A test that asserts those enum values would pin this down. I'll also rewrite the comment above the row setup to use the enum names instead of the numbers.